The SPC chart code is cluttered with redundant casts, for example casting a plot object to SimpleLineMarkerPlot only to reach SymbolAttributes, and (byte) casts on constant colour components. They make the code harder to read. The casts should go while behaviour stays exactly the same.

In SPCChartBase, two spots carry casts that add nothing. The spcPlotObj assignment casts to SimpleLineMarkerPlot before setting SymbolAttributes.FillFlag = false. InitChart wraps each literal in Color.FromRgb(255, 255, 204) with a (byte) cast. Integer constants in byte range already convert implicitly to byte, so the second cast is pure noise. For the first, the spcPlotObj field's declared type probably already exposes SymbolAttributes; I need to confirm that before dropping the cast, or the code will not compile. The cast as written also throws at runtime if the object is not a SimpleLineMarkerPlot. Here it was just built as a SimpleVersaPlot, which presumably derives from it, so removing the cast does not change which FillFlag gets set.

The same cleanup runs through the alarm-emphasis code: GetYDataValue is called without the SimpleDataset cast, and LineColor is read without the GraphObj casts. Those edits rest on the same assumption, that the declared types already expose the members. A full build is the main check. The existing chart rendering tests, or a visual check that the symbols stay unfilled and the text background stays pale yellow, should confirm nothing changed.